When a flat sheet (.dxf) is opened as the design and then unfolded, the unfold result can be written to the same path as the opened .dxf. That overwrites the user's source file. The opened file must stay untouched, and its flat pattern should go into a "name_2D" sub folder beside it.

When a DXF is opened and is not inserted, the loader in UCFDesign sets the viewport file name to the same path with a .luf extension. Nothing records which .dxf the design came from. The unfold path, GetUnfoldFileName, builds the folder from the design and the name from the design name plus ".dxf". For a single part, that gives exactly the source file's path, so the unfold writes over it. The fix needs the origin, so I keep the opened path in a static next to Current. I set it only when the file is opened, not when it is inserted. In GetUnfoldFileName, if the computed path equals that file, compared without regard to case, I redirect the output into the "name_2D" sub folder beside it. That is probably the same folder GetXDDirectory gives for files outside PROFIRST.

I am not forcing the sub folder for every case, because that would change how unrelated designs are named. Clearing the static when another design opens still needs a look. The test should open a drawn 120 by 80 outline from a recent file and unfold it. It should then check that the source text is unchanged, that the output is at plateA_2D\plateA.dxf, and that the output keeps the 120 by 80 extents.